In WUPA mode, Type A discovery only finds the first card. After that card is handled, the loop goes back to anticollision without sending a new request, so any other cards in the field are missed. Every pass after the first should wake or request cards again, as ReqA mode already does.

Today, when useWUPA is set, a WUPA goes out before the loop. Inside the loop, SendReqA is skipped on every pass because the check is simply !useWUPA, and each pass goes straight to PerformAntiCollision. That is fine for the first pass, which should use the WUPA just sent. On later passes no request is issued at all, so the remaining cards are probably never reselected and the loop cannot enumerate them. In ReqA mode the loop sends ReqA each pass and breaks when it fails. WUPA mode never reaches that break, so it likely also ends differently.

I'll add a firstPass flag, set before the loop and cleared right after the request check. Only the initial pass in WUPA mode skips SendReqA. Every later pass sends ReqA and gets the same break-on-failure exit as the plain ReqA path. I am keeping ReqA rather than repeating WUPA on later passes, so cards that were already handled and halted are not woken again. A test should place two cards with useWUPA set and check that both are discovered, that exactly one WUPA is sent, and that the loop ends when ReqA gets no answer.